The RadioModems form keeps its localized-text lookup in a private field named `rema`, and every user-facing message, status-bar label and dialog caption goes through it. The name says nothing about what the field holds, which makes the many message-handling paths across the form's source files harder to read and review. Please give it a clear, descriptive name everywhere the form uses it. Nothing visible should change: the same message keys, the same resource set and the same texts must come up in every language and in every local, remote and update-check path.

Right now RadioModems declares a private ResourceManager called `rema`, built from the base name "EVDEFEN.PrivaVio.Language" and the executing assembly. Every localized string the form shows goes through `rema.GetString(...)`. That includes the "MB_Text_fiu" error for an unsupported modem type in the scan and statistic dispatchers, "MB_Text_ol" and "MB_Text_armc" for the service-state checks, the update-check dialogs ("MB_Text_ulv", "MB_Caption_Latest", "MB_Text_uov", "MB_Caption_Older" and the rest), "MB_Text_eo" after a failed open, and status-bar texts such as "TSSL_Text_RadioModemE".

Nothing here is broken. The need is readability: `rema` reads like an abbreviation of something, and its meaning is unclear. A reader has to go back to the field declaration to learn that it is the localization source. I will call it `resources`, which says what it is and matches what a .NET reader expects for a ResourceManager.

RadioModems is a partial class spread over several source files. In this file the field is used in the dispatch handlers, the version check, the loader, first-firmware and serial-number handlers, the open path and the add-modem click path. The declaration lives in another file of the same class, which also uses it in its own message paths, sometimes as `this.rema`. The read/write dispatcher file and the statistic-parameters file use it too. All of these must be renamed together, because a missed reference will not compile. I will rename the field in one pass with a compiler-checked rename rather than by hand. Then I will search the whole project for any remaining `rema.` or `this.rema`. Other files that are part of the change still need that check as well.

One thing I must handle carefully is a name clash. This file already uses a type called `Resources`, for example `Resources.AddRadioModem.Handle` for the add-modem cursor, which is probably the generated project resources class. C# is case-sensitive, so a lowercase field `resources` and the type `Resources` can sit side by side, and `Resources.AddRadioModem` will still bind to the type. Still, the two names are close. I will check that every cursor or image access still points to the type and that no string lookup now points to the wrong one. I will also check that no local variable or parameter named `resources` in any of the partial files hides the field. If one did, the code could still compile but use the wrong object.

I could also add a wrapper helper or change the field to a static shared instance. I am not doing either here. The goal is only the name. Changing how the manager is created or shared would change behavior. The long one-line switch statements for each TypeDR are hard to read too, but rewriting them belongs to a separate change. I will only change the identifier inside them and leave their structure and message keys exactly as they are.

Verification is mostly about the build and about behavior staying the same. The solution must compile with no leftover references to the old name. A check, done by hand or in a small test, should confirm that each key used here still resolves to the same text through the same base name and assembly, in more than one UI culture. It should also confirm that the key set is still identical, including keys such as "TSSL_Text_StaticticParamWR". The update-check dialog and the "function in use" error are the easiest paths to run and compare.